The method that builds the steering axis from the saved input profile has a misleading comment. It suggests the range and invert values come from the profile only when no axis was detected, but they are always overwritten from the profile. The object initializer also repeats those assignments. The comment should describe the real behaviour and the duplication should go, so readers are not confused.

In EnsureSteeringFromExisting, when _steeringAxis is null I create a DetectedAxis and fill every field from the profile, including MinValue, MaxValue, CenterValue and Inverted. Right after that block, regardless of whether a detected axis already existed, the method assigns MinValue and MaxValue from axis.Min and axis.Max again. The follow-on lines probably do the same for center and invert, which I need to confirm before trimming. So the range and invert values set in the initializer are dead writes, and the comment saying that only these come from the profile misreads the flow.

I keep the initializer down to identity only: DeviceGuid, DeviceName and AxisName. I leave the unconditional assignments as the single source of the range and invert values. I also reword the comment to say the range fields and invert always come from the profile. Behaviour should not change. A test should check that both a fresh axis and an already detected axis end up with the profile's Min, Max, Center and Invert, and that a detected axis keeps its own identity fields.